Casts to Character in the quad-slash combo code go through object first, as in (Character)(object)humanoid. This hides the real Humanoid → Character relationship from the compiler and makes the code harder to read. The cleanup should leave behaviour exactly as it is and match the simpler casts being adopted across the plugin.

In the quad-slash code, the owner/Player check and both attack-firing coroutines convert the Humanoid to Character by casting through object. In FireFirstPA the coroutine calls StartAttack(null, false) and calls Finish on failure. In FireNextPA it fetches the Character before polling InAttack, with a two-second timeout. Humanoid is already a Character subclass, so the object hop does nothing except switch off compile-time checking. If the type relationship ever broke, the cast would fail only at runtime. I am dropping the hop and casting directly with (Character)humanoid and (Character)_humanoid. An implicit assignment would also work, since the related controller and the other systems will use one in places. I keep the explicit cast where the value feeds straight into a method call, because it reads clearly there.

Null handling is the same as before. FireFirstPA still checks _humanoid != null before the cast, and a null reference cast to Character is still null. A quick pass over the related files is worth it to remove the matching (Component)(object) casts. Nothing new needs a test. A build plus a quick in-game combo run should confirm the first and follow-up slashes still fire and finish.